Nothing checks that the Exchange Web Services migration keeps fetching a folder's item changes page after page until the server reports no more. If paging broke, messages past the first page would be silently dropped. Tests should prove every message arrives when results come back in small pages.

The worker pulls folder contents in result sets whose size is set by FolderContentSynchronisationResultSetLimit. With the harness's normal page size, every test mailbox fits in one page, so the loop that asks for further pages never runs. I want a test that forces paging. I'll give the harness's Migrate an optional ResultSetLimit, defaulting to 50 so existing calls behave as before. Migrate then casts the execution worker to ExchangeWSMigrationStrategyWorker, sets the limit, and runs it. Exposing this on the harness is simpler than adding a mailbox big enough to overflow a real page.

The test migrates alice with a limit of 1. It checks that the Inbox ends up with two messages. It also checks that the log contains "Imported 1 items" three times: two pages for the Inbox and one for Projects. That count is exact, so it catches a loop that stops too early or fetches an extra page. It probably also depends on empty final pages not logging that line, which I still need to confirm in the worker.